The add-entry dialog for the free list, and similar small dialogs, close themselves by hiding instead of ending the modal dialog properly. Callers can't rely on a clean OK or Cancel result. I want OK and Cancel to end the dialog properly while the caller can still read the entered description and web address afterwards.

Today, when validation passes, the OK path stores EntryDescription and WebAddress from the trimmed text boxes, sets DialogResult to OK and then calls Me.Hide(). Cancel sets DialogResult to Cancel and hides the form. The comment says hiding was chosen so the values stay readable. But when a form is shown modally, setting DialogResult already ends ShowDialog and does not dispose the form. So the Hide call is redundant, and it mixes two ways of closing. The fix is to drop Hide and rely on DialogResult alone, updating the comment to say why the properties survive. I'm not switching to Close, because the intent is to keep the form available, and setting DialogResult already gives that.

The same pattern shows up in FFindWebicorderStation and FSlideOptions, which only call Hide, so they need an explicit OK or Cancel result. Callers probably need a look: they should open these forms with ShowDialog, since DialogResult only ends a modal dialog, and should branch on its return value. A test should check that OK after valid input returns OK with both values readable, and that Cancel returns Cancel.